The resource check that scans the road `.bytes` files builds the wrong name for any file inside a nested subfolder. It returns a folder name instead of the road, so those roads are looked up wrongly and never checked. Every file, at any depth, should be checked under the path Resources uses.

Today each path from Directory.GetFiles has its last 6 characters (".bytes") dropped and is split on backslash, and element [1] is taken. That only gives the road name when the file sits directly in a folder at that position. For a file under a subfolder, it gives the subfolder's name, so ReadSegment gets the wrong name. I want the path relative to dir, without the extension and with '/' separators, for example "Sub/Road". ReadSegment probably hands that to Resources, which expects that form. Taking the substring from dir.Length + 1 skips dir and its separator. The length is the full length minus dir.Length minus 7, which covers the separator plus ".bytes". After that I replace '\\' with '/'. This relies on GetFiles returning paths that start with dir exactly as given, and on dir having no trailing separator. If dir ended in a slash, one character of the name would be lost. I should check how dir is built.

The obstacle loop afterwards stays as it is. A test should confirm three things: a top-level file yields just its name, a file two folders deep yields "A/B/Name" with forward slashes, and no ".bytes" suffix or leading separator remains.